When segment depth editing is opened on a borehole whose boxes have no segments or dimensions yet, the borehole's average box height and width have no sizes to average. Nothing in the tests pins down what they should be. The wanted outcome is that editing opens normally on such a borehole and reports an average box size of zero for both height and width, without failing.

The existing tests in this class build a loaded store from segments with helpers like Loaded and Seg, then look at per-segment errors such as DepthOverlap. None of them covers entering editing on a borehole with nothing in it. Opening editing goes through a SelectSegmentDepthEditing action for a project and borehole, and the per-borehole state lands in SegmentDepthEditingState.BoreholeSegmentState, where AverageBoxHeight and AverageBoxWidth are kept. With no boxes carrying sizes, an average would divide by zero or call an average on an empty sequence. That would give NaN or throw, and the UI would either show garbage or never open.

I want the empty case to settle on 0 for both values. It is the neutral answer, and nothing downstream would probably need a special case for it. I still have to check how the reducer or middleware computes the averages and confirm it returns 0 rather than NaN. The test calls Loaded() with no segments and dispatches the select action with ProjectId and BoreholeId. It then asserts the pair (0.0, 0.0), which covers both values at once. It needs the Messages namespace imported for the action type.